The in-game tests that spawn a creature or place a piece find it again by guessing: the last character whose name starts with the prefab, or the nearest bed or wall to the player. Leftovers from earlier tests, or objects that happen to be closer, can be picked up instead. `/interact` likewise acts on whatever is under the crosshair, not necessarily the object under test. Cleanup through a plain Unity destroy can leave networked objects behind. I want each test to act on exactly the object it created, aim at it deliberately, and remove it cleanly, so results don't depend on run order.

Today `Criatura` runs `/spawn` and then takes `Character.GetAllCharacters().Last(...)` filtered by name prefix. The bed test runs `/goto 1500 -1500` and `/place bed` together, then sorts every `Bed` in the scene by distance to the player. The woodwall check finds the nearest `WearNTear` whose name starts with "woodwall". All of these are guesses. A creature of the same prefab left by another test, or a bed or wall that happens to be nearer than the new one, is returned instead. The comment about moving away from bodies and monuments shows this has already caused trouble.

The cause is that the command and the lookup are separate steps with nothing tying them together. I'll give the world harness one call, `_mundo.Poner<T>(command)`, that runs a spawn or place command and hands back the component of type T on the object that command produced. Every call site can then drop its own heuristic. That is better than tightening each filter, say with a smaller radius or a stricter name match, because any filter can still hit a stranger. The same pattern repeats across several test files (aldeano, fire pit, guild board), so one helper in one place pays off.

Interaction has the same problem. `/interact` uses whatever the player is looking at. I'll add a static `Mundo.Mira(gameObject)` that turns the player's view onto the target, and call it right before each `/interact`. In the bed test it is needed twice. The roof is built by placing woodwalls on top of whatever the player faces, so the first aim at the bed also sets where the roof goes. Once the roof exists, it can sit between the player and the bed, so I aim at the bed again before the second interact. That also means `/time 0.8` and `/interact` must now run as separate commands.

For cleanup, `Object.Destroy` on a networked object probably leaves `ZNetScene`'s instance table out of step, and a persistent ZDO could come back. The `ZNetView.Destroy` path already covers valid views. For the fallback I'll use `ZNetScene.instance.Destroy` instead. I still need to check that it behaves for objects without a view, such as ragdolls.

The woodwall test should keep asserting that `ZNetScene.instance.FindInstance(zdo)` is the same view as the returned object, which confirms the harness returned the registered instance. The bed test still needs the roof count of 3 and its height check against the returned bed. In other files the guild-board and Kalman tests get the same aim-then-interact treatment.